The comments on ACTIVATE and on the Deactivate handler in the application entry form describe themselves as covering only "the code shown" and say that nothing turns KeyPreview back on. That reads like a partial review and misleads maintainers. They should describe the behaviour of the whole form.

The doc comment on ACTIVATE says it is never reset "in the code shown". The comment on frmWnioskiDodaj_Deactivate says nothing "shown here" turns KeyPreview back on. Both were written as if from an excerpt. The second one is also wrong for the form as a whole: timer_Tick re-enables KeyPreview after the next activation. A maintainer reading the current comment could conclude that the form stops seeing key presses for good once focus is lost, and might go looking for a bug that isn't there.

This is a comments-only cleanup and runtime behaviour stays the same. The sibling files are getting the same treatment: hard line-number references such as "line 539" or "at 897" are being replaced with handler names or relative wording, because those numbers drift whenever the code moves. I'll state the ACTIVATE claim flatly as "never reset". Before committing, I should confirm that no other path assigns ACTIVATE false and that timer_Tick really does restore KeyPreview. There's nothing to test beyond building cleanly.